When a synchronize job runs for a file that is no longer in the shared list, it crashes on a null reference. The user never sees the intended message telling them to share the file again. The job should show that message instead of failing with an unhelpful error.

In Run, host.GetSharedFile(RemoteFile) can return null if the file has been removed from the list, for example after a remove job. The next thing the method does is read file.FileStatus into priorFileStatus. So a null file throws a NullReferenceException right there. The ReportableException that says "Please share it again" sits later, after SetFileStatus and the "Checking sharing" status, and it is never reached. The code's own comment already says so. The fix is to move that null check up so it runs straight after the lookup, before file is used. A second check further down would be dead code, so I am not keeping one. Moving the check also means we no longer set the status to Synchronizing or change JobStatus for a file that is missing.

To test this, remove a file from the list while holding on to its SharedFile, then call BeginSynchronize on it. The message box should contain "p.txt. Please share it again". In the test setup, the remove of a second file fails with an SFTP code outside the reported set. That path must still finish the job rather than hang, so the test can wait for the remove jobs to end before it synchronizes.